The Get Plug-ins page has three problems. If the plug-in server offers nothing, the page fails instead of showing an empty list. A plug-in installed from that page cannot be removed there. When the page reports an install, it passes the plug-in's display name, but My Plug-ins knows plug-ins by id, so the install does not line up with the right entry there. The page should list nothing quietly for an empty server, and show Remove on installed tiles so removal works in place. Installing from the settings dialog should move to My Plug-ins and find the plug-in by id.

Today PluginLibraryCtrl walks list.Tables["DataExtension"].Rows straight after reading the server's list. An empty list probably reads back without that table, so the indexer gives null and the loop fails on the UI thread. The current test never sees this because the library always offers "sample". The page also raises PluginInstalled with the plug-in's name as sender. My Plug-ins names its tiles by id, so whatever listens to the event, probably the settings dialog, cannot match the new plug-in. The page has no removing events either, so a tile that is already installed cannot be taken off from Get Plug-ins the way PluginsCtrl does it.

In the control, I return early when the list has no DataExtension table. I pull the tile setup into one helper so every tile is built the same way. The sender of PluginInstalled becomes the id, and I fix its summary to say why. I also add OnRemovingPlugin and OnRemovingPluginComplete so the library page reports removal as PluginsCtrl does. I could instead make callers map names to ids, but the id is already on every row, and passing it keeps the event in step with how My Plug-ins names its tiles.

The existing test installs "sample" and then registers a data provider with PublisherServiceClient by hand. It removes through PluginsCtrl and checks for a 404 from GetSubscriptions. It also has to clear the SynchronizationContext so its own service calls do not hang. The publisher side now works from the gateway's token without a registration step, so the hand-made register call and the subscription check no longer match how the programs behave. I drop them, along with both PublisherService usings. Instead the test reads the log, and I assert that it contains "Plugin connections: False": the plug-in had no content.

The first new test covers the empty server. I move the library's "messages" folder into a temp folder and show a fresh PluginLibraryCtrl. I assert the flow panel is empty and that no Application.ThreadException was raised. A finally block moves the folder back. After that, the test installs from the "Message folder" tile and checks that the sender is "messages" and that DataExtension.dll landed under that id. Then it opens a new library page and checks that the tile reads "Remove". It clicks the tile and asserts "removing removed", the button turning back to "Install", and the folder being gone. A small Text helper keeps those button checks readable, and a factory lambda builds each page with its own CytaNixPublisher.

The second test goes through frmSettings. It sets GlobalVariables._evtRegistered first and resets it afterwards. It selects "Get Plug-ins" and installs "Message folder". Enabling starts the plug-in's host, which Mono cannot reach over named pipes, so the test expects the "Unable to start plugin." box and then checks that the tree has moved to "My Plug-ins". There it removes the tile found by the id "messages" and checks the removing events, then that the folder under ApplicationPath is gone. The dialog's wiring from PluginInstalled to My Plug-ins, and its passing on of the removing events, still needs a look.

Edge cases are the list with no table, a tile that is already installed when the page opens, and the library folder being restored even if an assertion fails. I should also check that the DataExtensionTests host path now points at the test's base directory, so both suites find the same binaries.